The main form's code no longer builds against the rest of the project. It calls string-splitting overloads that the targeted framework does not offer. It refers to a sector property and a Codec method under names they no longer have. It passes a bare null to an overloaded describe method, and the compiler cannot choose between the overloads. Please make the form compile against the current model types and framework without changing what it does. Override parsing, the sector grid's checkbox column, the style-reset text and reference resolution before model building should all keep working as they do now.

This form fails to compile for several unrelated reasons, so I'm treating it as a build fix. Each edit should keep the current behaviour. In ApplyOverrides the override string is split on ';' and each entry on '=', both using the overload that takes a single char plus StringSplitOptions.None. That overload probably doesn't exist on the framework this project targets. Other files in the project are being moved off it in the same way, some using an explicit char array with options.

For ApplyOverrides the simplest fix is the plain Split(';') and Split('='), which go through the params char array overload. With no options given, empty entries are kept, just as with None, so the result is identical. The comment's rule still holds because nothing downstream changes. An entry that doesn't split into exactly two parts fails the af.Length == 2 check and is skipped. An empty key is still dropped after NormalizeKey. Empty segments from a trailing or doubled ';' have no '=' and fall out the same way.

The sector checkbox column reads and writes a SectorConfig flag under a name the type no longer exposes. The property for that column is now IsOpen. It has to change in both places: in the row-building loop that fills primaryGrid, and in the cell-edit handler that writes the value back. Otherwise the column would show one flag and save another. The write side still treats a null or non-bool cell value as false, and that stays as it is.

The two style-reset paths call DescribeItem(null). One runs when edited minimums differ from k.Minimums; the other runs when the edited bounds or defaults differ from l.Bounds or the rounded l.DefaultValues. A bare null is now ambiguous, which probably means DescribeItem has more than one overload taking a reference type. I'll cast to LengthSettings so both calls pick that overload. I still need to check that this overload is the one these cells used before and that it returns the same "no style" text for null. If another overload were meant, the status cell text would silently change.

In the model-build path, reference resolution runs only when some sector has a non-blank Key or some series has a non-blank Tooltip. The method it calls on Codec appears to be named ResolverAncoragens now. The name is unclear to me, so I'll confirm it has the same signature and return type as what the form expects for cjd. The call order stays as it is: SyncCellValues runs after resolution, and ShapeBuilder.BuildModelCore runs after that.

Other files in this change make similar adjustments, such as the catalog becoming a property and the serializer methods getting readable names. The rest of this form may have more call sites hitting the same renames and still needs a look. To check the fix, a test should confirm ApplyOverrides applies "a=1;b=2" and skips "x", "=3", "a=1=2" and empty segments. It should also confirm the checkbox value round-trips through IsOpen, and that a style reset writes the same description text as before. Most important, the project has to build.